CDialog exposes only the raw BTN_* int constants. Code that wants named values has nothing to refer to: the pressed-button values (m_SelectBtn), the two user-string button slots, and the network error information level. That code no longer builds. Readable named values are wanted, and they must keep the same ints that m_SelectBtn and the callers already use.

Right now CDialog defines BTN_NONE through BTN_USER2 as public int constants, with BTN_USER1 = 5 and BTN_USER2 = 6, and m_SelectBtn is a plain int. Nothing gives those numbers names, and nothing names the levels for network error display. The purchase dialog settings already say their type is passed as the same int as CDialog.EInformationType, where 0 means no dialog, so that type has to exist in CDialog.

I plan to add the enums inside CDialog and bind each member directly to the existing constants, rather than renumbering. That way m_SelectBtn stays an int and every comparison against BTN_OK, BTN_CANCEL or a literal 5 keeps working. Callers such as the title screen move to comparing against the constants. EBtnType covers just the two user buttons. EInformationType starts None at 0 so that "no dialog" means zero. A test should check that each enum member casts to the matching BTN_* value and that EInformationType.None is 0.